The test host's "stick" command can only drag the movement joystick of the current scene. Some classes, such as the archer, aim with a second on-screen stick, so a test cannot point a shot in a direction and check that it hits an enemy there. The "stick" command should be able to drag a named stick as well.

Today the command handler parses "stick dx dy" and calls Stick, which picks the AnalogJoystick from InGameManager's UIManager, or else from MainBuildingManager's, and throws InvalidOperationException if neither manager exists. No other stick can be reached. Aiming a ranged attack needs the aim stick (probably the object a test calls rightStick), so I am adding an optional third word naming the GameObject to drag. When it is given, I look it up with the existing FindObject helper and take its Joystick component. When it is missing, the current fallback chain runs unchanged, so existing "stick dx dy" scripts keep working. Resolving by object name, and not by adding a second fixed field on the managers, keeps the host generic: any joystick in the scene can be reached without knowing which manager owns it.

I check words.Length > 3 before reading words[3]. If the name resolves to an object with no Joystick, GetComponent returns null and Drag fails loudly, which suits a test host. The archer test should aim away from the enemy and confirm its health stays at 100, then aim at it and see health drop to 55 with a "DamageTakenTxt: 45" line and no exceptions.